Several test classes carry their own private copies of the same helpers. Each has a way to put a new device in the lobby with its user row preset, to read one integer column of that row, to read the open message popup's text, and to start a round from the lobby. The lobby/shop tests are one such class. The copies have already drifted apart in how they find the popup label and in how they start a round. I want one shared version of each, used by every test class, so that a fix or a new test does not mean editing or re-copying the same code in several places.

Today the lobby/shop test class defines four static helpers at its top. `Lobby` takes a fresh device to the lobby, runs an UPDATE on `AP_UserBaseTableInfo` with the caller's SET clause and parameters plus `@id`, and then restarts the lobby with that device. `Column` converts one field of the user row to an int. `Message` walks `Engine.Objects.ToArray()` for an active `MessagePopupLabel` and returns the text of its first `UILabel`, or null. `StartRound` taps `StartRankGUI`'s `OnStartClick` twice, closes the first game's help if the scene is in `PopupEventScene`, and waits for `StartGame`. The caviar tests have a nearly identical `Lobby` and their own `Message`. The round tests have a different `StartRound` that goes through `ItemSelectGUI`, plus private board drawing and chain-finding code.

The problem is the duplication itself. The two `Message` copies already differ: the caviar one uses `FirstOrDefault` and `GetComponent`, with a note that it looks the label up without leaving a placeholder behind. The lobby one enumerates a copied array and uses `GetComponents`. Any change to how the popup is found has to be repeated by hand in each copy, and that is how they drift.

I plan to move these helpers onto the shared static `Game` class, next to `Label`, `Row`, `Execute` and `ToLobby`, and have every test call them there. An intermediate base class for the tests is the other option, but the tests already lean on `Game` for every other primitive, so that is where these belong. The lobby helper becomes `LobbyWith`, because `Game` already has `ToLobby` and a bare `Lobby` would be confusing next to it. For `Message` I take the caviar form, since its comment states the property I care about: looking the label up should not create anything. `Game` needs `System.Linq` for `Append` and `FirstOrDefault`.

`StartRound` needs care. Inside `Game` I do not want xUnit asserts, so a wait that never finishes throws a `TimeoutException` ("no round"). The test still fails, just with a different exception type than `Assert.True` would give. I keep the lobby variant's taps, two `OnStartClick` taps standing for item selection and then the start query, and its `PopupEventScene` check. The round tests' version also checks that the state stays in `StartWait` while the help is open and waits 30 frames afterwards. Whether those tests keep that stricter check locally still needs a look when I switch them over. The board helpers (`Cell`, `Draw`, `Chains`, `Near`) move to `Game` in the same pass, with `Chains` getting the `PuzzleManager` through `Game.Script`.

`Active`, `Answer`, `Ok`, `ClockSecondsAgo` and `StartTapsWithNoShells` stay private to the lobby class because nothing else uses them. `Answer` now polls `Game.Message()`. Call sites in this class change mechanically: `Lobby(...)` becomes `Game.LobbyWith(...)`, and `Column`, `Message` and `StartRound` gain the `Game.` prefix. The parameterised form, as in the coupon test's `@used`, has to keep working. One edge case: if an active `MessagePopupLabel` had no `UILabel`, the old lobby copy skipped it, while the shared one reads the component directly. I expect the popup always carries its label, but that is an assumption.

No new test is needed. The existing lobby, caviar and round tests are the check, and their expectations should hold unchanged. That includes the power-up round showing "61" in `LeftTimeLabel`, `Message()` returning null when no popup is open (as in the max-level and page-visit tests), and each seeded column reading back as set.